Once the game loses focus, the player profile stops being saved for good, even after focus comes back. Saving should be skipped only while the game is actually out of focus or still loading. When focus returns, a normal shutdown should write the profile again, so progress is not silently lost.

Today the profile test only checks the negative side. It sends OnApplicationFocus false, restarts the host, sets Local._currentGameCondition to Loading_Game, stops the host and asserts that no profile file exists. Nothing checks that saving resumes. The save path probably flips a "don't save" state when focus is lost and never clears it when focus returns. I still need to confirm that in the player-state code. The fix belongs there: the focus handler should track the current focus, not latch on the first loss, while the loading-condition check stays as it is.

For the test, I rename it to say "out of focus" rather than "after focus loss". After the existing checks, I restart the host and send focus false and then true. Stopping the host must then create the file. I also run 30 frames before deleting the file, so a save during startup cannot recreate it afterwards, and 30 frames instead of 3 after each restart, so the local player is fully set up before messages are sent to it.